When OST contacts and distribution lists are migrated to NSF, the results are wrong. A contact's last name gets filled with its full name. The mobile number is overwritten by the second business phone, so mobiles are lost and the Business 2 number ends up in the wrong field. A distribution list keeps its name but its members come out as nothing but semicolons, for example ";;;" for three members. Migrating a distribution list also depends on some earlier migrate call having left a writer behind, and it fails and logs an error when none did. Contacts and groups should come through faithfully.

Right now the contact mapping puts contact.FullName into strLastName. Later it assigns Business2TelephoneNumber to strCellPhoneNumber, and that replaces the mobile number set a few lines earlier. ContactItem already has separate LastName and Business2TelephoneNumber properties. So the fix is to read LastName, and to write the Business 2 phone into strBuisness2TelNumber on Entity.Contacts so the cell number stays intact. I still need to check that strBuisness2TelNumber exists on Entity.Contacts and that the NSF writer actually emits it. If it doesn't, that side has to change as well, or the Business 2 number just vanishes.

In migrateDistListToNSF, l_sz_tempValue starts as "" and never changes, so each pass through the loop adds only ";". The members are available as Recipient objects with a Name. I'll assign p_objDL.Members[i].Name inside the per-member try. That way a member that can't be read is still caught by the existing catch and doesn't abort the whole list. I'm keeping Name rather than EmailAddress because the joined string is meant to be a list of names. One thing to watch: a member with a null Name now adds just ";", the same as before. Another: if Members holds fewer entries than MemberCount, every index past the end throws and is swallowed by the catch.

The writer problem comes from the method relying on obj_NSFWriter still being set from an earlier migrate call on the same instance. I'd rather take the writer as a parameter, since the other migrate paths probably already do this. I'll assign it to obj_NSFWriter at the top so the rest of the body works unchanged. Making the field mandatory state instead would keep the hidden ordering dependency. The new signature means every caller of migrateDistListToNSF has to be updated to pass its NsfWriter, and I need to find those callers.

For tests I want three cases. First, a contact with distinct FirstName, LastName and FullName, where strLastName must equal LastName. Second, a contact with both a mobile and a Business 2 number set, where each ends up in its own field. Third, a three-member list, where the joined members string must be "A;B;C;" and not ";;;". I'd also add a call on a fresh instance that passes a writer, to make sure it migrates and doesn't fall into the logged failure.